Every report class builds its StringReplacer root with the same seven lines of boilerplate. Those are the simple-report flag, name, template path, issue-ID string and optional geometry image. Some copies reach the full-mode flag through different accessor helpers. I want one shared way to build a note's root, so every report behaves the same and future fixes happen in one place.

In this report, and in the CLB, SPL, CTE, RTE, BCF and BBC reports, the root is built by hand. Each one makes a new StringReplacer and sets IsSimpleReport from the negated IsFullMode of the calc note page. It sets Name and PathToTemplate and adds the issue-ID replacement. It adds the geometry image through ImageStore.PutImage only when image is non-null. Only the constant keys and the template differ. Some copies go through SetIsSimpleReport, GetIsFullMode or GetCalcNotePage, and RTE casts to CalculationNotePage. That makes the code harder to read but should not change what it means. Those helpers still need a look to confirm they have no side effects before I replace them.

I'll add a static factory on Check, which already holds the shared Add helpers. It takes the name, template, issue key, image key and image bytes. The template is a parameter so BBC can pass its plate/non-plate choice. A test should pin down that a null image adds no image replacement, and that IsSimpleReport is the inverse of IsFullMode.